When several documents are uploaded in one batch, processing can stop early. If a document has no workflow record in OA_ADDWORKFLOW, or its UPNODENUMBER is empty, the upload helper quits the whole batch. The remaining files are never handled and no error explains why. Both upload paths in this helper do this.

A document with no workflow configuration should simply skip the workflow-sending step, and the batch should go on to the next file as normal. Users should see every file in the batch processed, whatever the workflow setup of earlier files.

In both upload paths, for each document the code looks up UPNODENUMBER, UPNODENUM and FLOWID from OA_ADDWORKFLOW by AD_BI_NO. If the query returns nothing, or UPNODENUMBER is null or empty, it runs `break`. Otherwise it goes on to split the node list and send the workflow to the next and end nodes, using `continue` after recording a failure message in `_strMsg`. Because `continue` is used in the same region, these statements sit inside a loop, probably the per-file loop. So `break` ends the iteration over all remaining files, not just the workflow step for this one. A missing workflow row is a normal case for a document, not a reason to stop the batch.

The obvious quick fix is to turn each `break` into `continue`. I don't want that. It would also skip any statements that follow the workflow section within the same iteration, and I would need to check whatever comes after the block to know what would be lost. It is cleaner to invert the condition. Everything that reads `_DOCUP_OA_DOC` goes inside `if (_DOCUP_OA_DOC != null && !String.IsNullOrEmpty(_DOCUP_OA_DOC.UPNODENUMBER))`, closed right after the end-node failure handling. The workflow step is then skipped for that document and control falls through to the rest of the iteration. The short-circuit `&&` keeps the null check ahead of the property access, so there is no null dereference. The existing `continue` statements inside the block keep their current meaning.

The same pattern appears in both methods, and they need identical treatment. In each, I have to put the new closing brace after the `continue` that handles the end-node send failure. That way the whole workflow section, including `up = _DOCUP_OA_DOC.UPNODENUM.ToString()`, stays guarded. I will leave the inner indentation alone to keep the change small. Brace balance needs a careful look in both spots. A misplaced brace could still compile while silently moving later per-file logic into the guarded region.

A test should upload a batch where an early file has no OA_ADDWORKFLOW row and a later file has a valid one. The later file must still be uploaded and have its workflow sent. A second case should use a row with an empty UPNODENUMBER and check that it is skipped the same way. A third should confirm that a file with a valid workflow still behaves as before, including the failure message when the end-node send fails.